The two static helpers that hand out WMI searchers, GetManagementSearcher and GetManagementSearcherSelfDefQuery, both do extra work that serves no purpose. Before returning a fresh searcher, each one creates or rewrites a shared static searcher, and no caller ever reads it back. That costs an extra object per process, takes locks on every call, and has racy lazy-init logic. The helpers should simply return a new searcher for the requested query. Their observable behaviour and signatures should stay as they are, and they should be free of hidden shared state.

Right now both helpers check whether the static m_searcher is null. If it is, they lock m_lockobj and build a searcher from the query. If it is not, they lock on m_searcher itself and overwrite its Query.QueryString. Either way they then return a brand-new ManagementObjectSearcher built from the same query string. Callers therefore only ever get that fresh instance, and the static one just records the last query. The lazy init is also broken: the null check sits outside the lock and is not repeated inside it, so two threads can both create a searcher. Locking on the object being reassigned is fragile too. I should still grep the project to confirm nothing else reads m_searcher, but in these helpers it is write-only.

The locking could be fixed with double-checked init or a single lock object. I'm not doing that, because the state itself is useless. Guarding a value nobody consumes adds complexity for nothing. Deleting the field and both blocks leaves each method as a one-line return. The query strings are unchanged: "select " + selectValue + " from " + Key, and strQuery passed through as given.

Once m_searcher is gone, m_lockobj only guards the lazy creation of m_DeviceDriverData. The summary comment needs updating to say so, and the inline comment in GetManagementSearcher should no longer mention recording the query on a static searcher. A test should pin that each call returns a distinct instance, and that the query string matches. For example, Key "Win32_BaseBoard" with selectValue "Product" should give "select Product from Win32_BaseBoard", and a self-defined query should come back verbatim.